The code that builds the tab-2 indoor-unit cycle display is full of explicit casts the compiler doesn't need. Every Label, Image, Grid and ToggleButton added to a panel's Children is cast to UIElement. Label Content strings are wrapped in casts to object. Similar redundant casts appear in neighbouring view and data-loading code. This noise makes a very long, repetitive method harder to read and review, and it draws IDE warnings. I want these redundant casts gone while behaviour stays exactly the same: the same controls, bindings, label text and layout.

The method builds the tab-2 indoor-unit cycle view one entry at a time. For each index it creates a Grid from list1[index], base and unit Images bound to TAB2_BASE_Image and TAB2_InUnit_Image, a run of Labels (number, kind, type, PMV, TC1, TC2, TCJ, TA, TF, HP, Fan, OpeReq) and a ToggleButton wired to InUnitClick. Every five entries it also starts a new StackPanel in stackPanelList and adds it to CycleOutUnit128_V, together with a pipe-image Grid. Each of those Children.Add calls currently casts its argument to UIElement. Content assignments wrap their string in an object cast, such as the "No." text and the OpeReq concatenation.

These casts do nothing. Children is a UIElementCollection, and its Add takes a UIElement. Label, Image, Grid, StackPanel and ToggleButton all derive from UIElement, so the implicit reference conversion already applies. Content is typed object, and a string converts to object implicitly. The casts compile to the same IL and only add clutter. They were probably left over from earlier generated-style code.

The fix is simply to drop each cast at its use site. I could keep the casts for consistency, or add typed helper methods to wrap the repetitive "add label, bind visibility" pattern. Both would be larger changes, and the helper refactor would risk altering binding order or layout. Removing the casts is purely mechanical and easy to review. While editing the "No." label I also fix the spacing in `index+1` and strip trailing whitespace from a blank line inside the initializer. Only whitespace changes there.

Semantics need a quick check at each site. The object casts on Content matter only if overload resolution or boxing differed, and for a plain property assignment they do not. The string stays a string. The `?.ToString()` calls in the OpeReq content still yield null-propagated pieces joined by " ". Without the cast the expression still types as string, so the Content value is unchanged. The neighbouring files need more care, because there the removed casts are numeric or nullable rather than reference conversions. Assigning Fan to a double? relies on the same implicit widening the cast did. Parsing a byte into Pmv needs Pmv's type to be one a byte widens to implicitly; the old ushort cast suggests that, but I should confirm. Assigning 0 to NewLogDBSeqNO is a constant conversion. Slider values from ints widen to double. The DeepClone results can drop their casts only if DeepClone on those types already returns the concrete class. Where the input frames are still cast to OutDoorUnitClass or InDoorUnitClass, the frame element type is probably less specific, so those casts must stay. I'll verify each return type before removing anything.

Other files follow the same cleanup, so the build has to succeed across all of them. Any cast I remove that turns out to change overload selection or numeric type could still compile without an error or warning, so a clean build alone is not the signal I'll rely on to restore it.

For testing, the point to pin down is unchanged output. That means checking that the tab-2 panel still produces the same number of StackPanels per group of five and the same children in the same order inside each list1 grid. The number labels should still read "No." followed by the indoor unit's No, with bindings resolving as before. A UI smoke run that loads a data file and compares the cycle view would cover the neighbouring numeric changes as well.